The single league screen shows the team list, but not the player's rank, win-loss-tie record or how many rounds have been played. Tapping to play the current game also does nothing useful. The screen should show these standings, and the tap should open the ready popup for the game in progress, filled in with the server's pre-game overview, so a league game can actually be started.

Right now the view's setup only fills gameTeamDic from schedule.gameTeams, keyed by each team's userId. Nothing writes the schedule's rank, win/lose/tie or currentRound/totalRound to labels. There is also no handler for the play tap. I'll set the Rank, Record and Round labels from the schedule in that same setup. Record is formatted as "win-lose-tie" and Round as "current/total".

For OnClickPlay, I find the regular game whose gameId matches progressGameId. I open SingleLeagueReadyPopup right away with a param carrying the game id, the round, and the away and home GameTeams looked up in gameTeamDic. I then request the ready overview for that game and pass the response to the popup's overview Open. Doing the two steps this way keeps the team data from the schedule, with no second lookup, while the server supplies the rest. One edge case: if no game matches progressGameId, or a team id is missing from the dictionary, this throws, so the schedule probably has to guarantee both. The test should open the league, tap play, and check the record label and the home team name and exp range in the popup. It should then start the game and, after returning, check that the record and round have advanced.